Several names in the dialog code say nothing or say the wrong thing. The settings-launch thread sits in a one-letter field, and the string passed to the "browse for your Settings application" dialog is called a filter when it is really a default file path. These names should be renamed so readers stop misreading what the code does. Behaviour must stay the same.

The form starts the settings application on a background thread. It creates a System.Threading.Thread for RunSettingsApplication, stores it in a field named t, and starts it. Inside RunSettingsApplication, while the settings executable does not exist, it calls AppLauncher.BrowseForApplication with a title and a string named strSettingsFilter. That string holds a relative path to CynotroDias.exe, not a file-dialog filter pattern, so the name points the wrong way. I will rename the field to _settingsThread and the local to strSettingsFileName. This is part of a wider pass that also renames _files to _pages in UserFlow and similar vague names elsewhere.

The change is renaming only. The thread is still created, stored and started the same way, and the loop still returns on a null result. The field t is private to the class, but I still need to check the rest of the file for other uses of it, such as any Join or IsAlive checks, and update them. I should also check whether BrowseForApplication's own parameter name carries the same wrong meaning. No new test is needed: a build plus a manual launch with a missing settings path is enough to confirm nothing changed.